The end-to-end scenario suite no longer builds. Helpers are declared twice across the partial `E2EScenarios` files, and some callers use names or fields that no longer exist. The suite must compile again and PRN-03 must still check the Windows shared-printer path.

`E2EScenarios` is split over several partial files that have drifted apart. Some helpers exist twice under two names: `TaxIdFor` duplicates the tax-id helper above it, `RowsOf` duplicates `Rows`, and there is a second `_spooled` list. That second list is typed as (bill, kind, due, switches), which collides with the spool capture this scenario reads. Other callers use names that are unclear or gone, such as `bns` and `RouteTo`. I keep one definition of each helper and point the callers at it. For example, `PrinterFor` now takes the routes dictionary instead of a `ref wz`.

In PRN-03, the check reads `_spooled.FirstOrDefault().Share`. The surviving `_spooled` tuple probably names that element `Printer`, not `Share`, so I change the read to match. I still need to confirm the tuple's element names. `Text` must stay, and if nothing was spooled the default tuple must still give a null `Text`, which `?? ""` already handles. The test should keep expecting "True|\\\\QA-SERVER\\Receipt|yes", so the bill still reaches that share through the Windows spooler.